The character-limit check for PowerPoint shapes is hard to read because its names say the wrong thing. The flag that records whether any line in a shape exceeds the limit is named as if it tracked whether a colour was applied, even when no highlighting style is set. The report entry built for each flagged shape also has a meaningless placeholder name. Both the grouped-shape path and the plain-shape path have this problem. Please rename these so the code says what it does, with no change in behaviour, so future maintainers do not misread the logic.

When `checkcharacterlimit` is on, each shape's text is split into paragraphs with `Paragraphs(-1, -1)`, and each paragraph is split again on `\r\n|\r|\n`. Every resulting line is compared with `characterlimit`. If any line is longer, a boolean is set. When `longsentencestylest` is not empty, the matching style value from `PPTFonts` is then applied to that text. After the loop the boolean controls whether one "Character count greater than: …" entry goes into `Issues`. As the comment says, that means at most one issue per shape no matter how many lines are too long. If `Issues` has anything in it, a `VetContentReportItem` is filled with file, empty sheet and cell, the slide label, the trimmed shape text and the issues, and added to `VetContentReport.VetContentReportContent`.

The flag is called `usedColor`, but it is set before the style check and does not depend on it. A shape with an over-long line and no highlight style configured still sets the flag and still gets reported. So the name suggests the issue is tied to colouring, which is wrong. Someone could "fix" it by moving the assignment inside the style branch, and that would silently stop reporting long lines when no style is chosen. The report object is named `data1`, which says nothing about what it holds.

I am renaming the flag to `haslongline`, which matches how it is actually used. The report object becomes `reportitem`. I considered splitting the flag into two, one for "found a long line" and one for "applied a style", but nothing reads a styling flag, so a second variable would be dead weight. I also considered pulling the duplicated block into a shared helper. That would be worth doing, but it is a bigger refactor than this naming fix, so I am leaving the structure as it is.

The same logic appears twice: once for shapes inside a group (`gShape`) and once for top-level shapes (`shape`). Both copies need the identical rename, or the two paths will use different names for the same idea. Each variable is local to its own block, so there is no risk of a name clash or of shadowing between the two copies. Inside each block, every reference has to be updated: the declaration, the assignment in the inner loop, the check after the loop, and all eight uses of the report item.

The edge cases do not change, because only identifiers change. An empty `longsentencestylest` still reports without styling. A line exactly at `characterlimit` is still not flagged, because the test is strictly greater than. Several long lines in one shape still produce one issue. `wasEdited` is still set whenever any issue exists.

A test should pin down that behaviour stays the same on both paths. A shape with one line over the limit and no style set should produce exactly one report item. The item should have the right slide label, the trimmed content, and the character-count issue. A shape with several long lines should still produce one issue, and a line exactly at the limit should produce none. Running this against both a grouped shape and an ungrouped shape checks that both copies were updated the same way.